When a character is levelled up in the character select screen, either one level at a time or straight to the top level with one key, the new level is saved only on the device. It never reaches the server's backup of character levels, so the server's copy of a player's progress falls behind. The backup should get the new level right after each level-up.

In RoleUnLockItemUI, the single-step level-up path updates the money display, plays LevelUp_Get_Buy and calls GameProfile.SharedInstance.Serialize(). The path that jumps to the top level updates properties, calls UpdateCharacterData() and plays OnKey2TopLevel. Both then go on to the limited-character branch. Neither tells CharacterInfoBackup about the new level. GameController will also call CharacterInfoBackup.Instance.OnFirstLogin() once per start to send the owned characters' levels, but that alone leaves the server a whole session behind.

I'll call CharacterInfoBackup.Instance.UpLoadCharacterInfo(characterId, leve) in both paths. In the one-step path it goes after the local save, so the uploaded level matches what was just written. I'm not routing this through a wider profile sync, because these two spots are exactly where the level changes. A test should check that each path uploads once with the final level, including the top-level jump. It should also cover limited characters, since the upload happens before the limited branch.